The map editor's selection and drawing code is hard to read. In the rectangle selection loop, a variable named for x walks the y coordinate and the reverse, and a comment has to warn about it. SelectTile keeps extra copies of the tile position and sets an index just before returning. A second swap variable sits next to one that already does the job. Image copies are cast to Bitmap for no reason. Neighbouring classes have a misspelled writer name and casts that do nothing. I want this tidied so the code reads plainly, with no change to what it does.

In the map view, SelectTile copies tilePos into x and y and tWidth into xTiles, then works with those aliases. In the out-of-range branch it sets index to -1 and then returns. Since index is a local, that assignment does nothing. I can use tilePos and tWidth directly and drop the assignment. The bounds checks stay exactly as they are: tilePos.X >= tWidth returns early, and so does index >= tileArray.Count.

The rectangle selection is the confusing part. mXOrg starts at begY and steps by th, and mYOrg starts at begX and steps by tw. SelectTile(mYOrg, mXOrg) therefore gets x first, and a comment explains the mismatch. I will swap the names so mXOrg starts at begX and steps by tw, mYOrg starts at begY and steps by th, and the call reads SelectTile(mXOrg, mYOrg). The values passed are the same, so the comment can go. The y swap uses temp1 while temp already handles the x swap. I can reuse temp, but only if it is declared where both swaps can see it, so I need to confirm that before removing temp1.

For the image copies, Clone returns object, so the cast to Image is still needed. The detour through Bitmap is not. Cloning the image directly should still give a bitmap, because the runtime type is kept, so the picture box and the rectangle drawing probably behave the same. The rest of the work is renames and redundant casts elsewhere: fWriterer becomes fWriter, xle and yle become col and row, and perLine and row lose their starting values, which were overwritten anyway. I also drop casts on values that already have the right type.

Two of those casts need care. BinaryWriter.Write picks its overload from the argument's type. Dropping (Int32) from m_modelIndex and m_bmpIndex is only harmless if both fields really are int; otherwise the file gets different bytes, so I must check their declarations. The same goes for fVal in the friction setter, which should already be a float. A test should check that a drag selects the same tiles in every drag direction. It should also check that a saved model file is byte-for-byte unchanged, and that the tileset header and rows are written as before.